The implementation-variable info that getSTImplementVarinfo reports ends one column too early. EndColNumber is the last character's column, but the ST editor's monitor binds values by the lexem's Column plus length, the column just after. Monitored values therefore don't attach to the right variable. The end column should follow the editor's convention.

Right now the range setter assigns EndColNumber as last.Col - 1 + last.Text.Length. That is the 1-based column of the final character, and the summary comment on getSTImplementVarinfo documents it that way. The ST editor's monitor keys values by a lexem's Column + length, which is the column just past the end. So every reference comes out one short of the key the editor looks up. Dropping the - 1 makes the value match that key. I'm changing the bridge rather than the editor's lookup, because the editor's convention is the one the IDE already uses when it binds values. I also need to rewrite the summary comment to say end-exclusive and give the reason.

The existing test pins Motor1.Running on line 2. The variable starts at column 9 and is 14 characters long, so its end goes from 22 to 23. The start line and column, the data type, VAR_GLOBAL on Done and the reference order all stay as they are. For a multi-token path like this one, the end is still computed from the last token. Any other callers that read EndColNumber as inclusive still need a look.